On the leaderboard screen, the category tabs do not behave as a single choice. Tapping a second tab switches the self value shown, but the tab that was on before stays on, so several tabs can look selected together. The tabs should act as one group: only the tapped tab is on. After leaving the stage and reopening the leaderboard, only the tab for the current selection should be on. Otherwise players cannot tell which ranking they are looking at.

In UI_LeaderBoard, each tab is built from m_toggleItemGO under m_toggleGridTrans. Its isOn is set from whether the type equals LeaderBoardProxy.CurSelectType, and an onValueChanged listener is added. Nothing links the toggles to each other, so turning one on never turns the others off. That is why the old tab stays lit. I will assign each toggle's group to the ToggleGroup on m_toggleGridTrans, and let Unity handle the mutual exclusion. The other route would be to clear every other toggle by hand inside the listener. That copies what ToggleGroup already does and could fire the listeners again. I still need to check that the grid object actually has a ToggleGroup component. If it doesn't, GetComponent returns null and the toggles end up ungrouped, the same as now. The group is set before isOn, so the last tab marked selected wins.

In the test, after the toggle for sibling index 1 is tapped and the value reads 20000, the set of toggles that are on should be exactly index 1. The earlier OpenLeaderBoard call probably returns the toggle container, which the test keeps as toggles. After going home and reopening, I capture that container again. Since the value is back to 10000, the only toggle on should be index 0. That pins down both the exclusivity and the state on reopen. The test needs System.Linq and UnityEngine.UI for this.